When the transmitter is unplugged or its serial port fails while messages are being sent, the send timer keeps writing to a dead port and the write throws. Sending should stop, the user should see a clear error, and the Start button should return to its idle state.

Right now tmrSendTimer_Tick calls _serialPort.Write with _messageBytes and then toggles picBlink, with nothing guarding the write. If the device disappears mid-run, Write throws on every tick. That exception escapes the timer handler, and the user gets no useful message. I'll wrap the write in a try/catch. In the catch I call CloseComport, which probably stops the timer and puts cmdStart back to "Start"; I still need to confirm that. I close first and show the MessageBox afterwards so no further ticks can fire behind the modal box and stack up more errors. Then I return so the blink indicator doesn't toggle for a send that never happened.

The test should open a far end, press Start, and tear the far end down while sending. Then it pumps messages and asserts that the "Error writing to comport" box appears and that cmdStart reads "Start" again. The existing Press helper only catches a box raised by a button click, so it needs a general form that takes any action, here the message pump.